Reading a single-point temperature from an opened .avi before the first frame has arrived fails instead of giving no reading. It should return the documented "no reading" value, float.MinValue, as it already does when no file is open. Callers can then treat it the same way.

When FileOpen is 2, DLL_GetSinglePointTemperature indexes _tempArray at y * VideoWidth + x. That array holds the last frame the SDK callback copied. Just after an .avi is opened, no callback has run yet. _tempArray is probably still null and _VideoWidth is still -1, so the read throws or computes a nonsense index. The documented contract already uses float.MinValue for "no file open", and callers are told to treat it as no reading, so the same sentinel is the natural answer here too. Throwing an exception or returning 0 would give callers one more case to handle.

I'll guard on either condition, _VideoWidth == -1 or _tempArray == null. Checking both covers the case where one is set before the other. I'll also extend the doc comment. The new test opens nothing. It sets FileOpen to 2 on a fresh FileVideo, reads point 10,2, and asserts float.MinValue.